The report's Load and Save overrides cast the incoming loader and builder to the concrete QuateTo.Tools.Xml XmlLoader and XmlBuilder before every read or write. That ties report persistence to the XML implementation. Any other loader or builder would fail at runtime with an invalid cast. The serialization code should instead work through whatever loader or builder it is given, so reports can be persisted by any compatible implementation and the Load and Save methods are easier to read.

Today Load calls base.Load(loader), then casts loader to QuateTo.Tools.Xml.XmlLoader four times. It does this to read the Type attribute and the VisibleInViewer, UseImmediateWriteback and WritebackBehavior elements. Save mirrors this, casting builder to XmlBuilder for AddAttribute and AddElement. The casts are probably left over from a time when the parameter types did not expose these generic members. They are only needed if the declared parameter type lacks ReadAttribute, ReadElement, AddAttribute and AddElement. I still need to confirm against the parameter types in the method signatures that these members exist there with the same signatures.

I'll call the members directly on loader and builder rather than introducing a local variable holding the cast result. A local variable would tidy the repetition but keep the hard dependency on the XML classes, and that dependency is what causes the problem. The names, value types and setter lambdas stay exactly the same, including this.WritebackBehavior. It is explicitly qualified, probably to avoid confusion with the WritebackBehavior type of the same name. The base calls also stay unchanged.

One edge case is overload resolution. If the interface members differ slightly from the concrete ones, for example with optional parameters or different generic constraints, a different overload could bind. I'll check that before relying on it. Other report classes may use the same casting pattern and deserve a look, though nothing else has to change here. A test should save a report with non-default Type, VisibleInViewer, UseImmediateWriteback and WritebackBehavior, load it back, and check that every value round-trips. Ideally a second test passes a non-XML loader or builder to show that no cast exception occurs.